Two small data-access helpers, SqlTable and RScalar, have needless steps. SqlTable builds an empty DataSet and then discards it for the query result, and RScalar stores its result in a temporary before returning it. The bodies should be tidied so they read directly, with behaviour unchanged.

SqlTable currently creates a new DataSet, then immediately overwrites the variable with the result of SqlHelper.ExecuteDataset against the given connection. It then returns ds.Tables[0]. The first allocation is wasted and suggests the result might come from somewhere else. RScalar runs ExecuteScalar on connStr, converts the result with Convert.ToString, trims it into strret, and returns it. The local variable adds nothing. I will initialise ds directly from ExecuteDataset and have RScalar return the converted, trimmed value directly. I keep the existing comment above it.

This is a pure refactor, so behaviour has to stay identical. SqlTable still indexes Tables[0] and fails the same way if a query returns no tables. In RScalar, Convert.ToString of a null scalar still yields an empty string before Trim. No callers need changing. Any existing test should pass untouched: a table query returns the first table, and a null or padded scalar comes back as a trimmed string.